For non-English languages, a localized image whose sprite name ends in "_en" should load the sprite named without that trailing suffix. Today every "_en" in the name is stripped, so a name with "_en" elsewhere in it resolves to the wrong resource or to none.

Right now the `_en` branch builds the resource path from `image.sprite.name.Replace("_en", "")`. `Replace` removes every occurrence of "_en", not only the trailing one. So a sprite name containing "_en" earlier in it, such as one with "_end" or "_enemy", loses that text too. The `Resources.Load` then probably misses, and the image keeps the English sprite. The branch is only entered when `spriteName.EndsWith("_en")`, so the fix is to cut exactly that suffix: `spriteName.Substring(0, spriteName.Length - "_en".Length)`.

I'm also switching from re-reading `image.sprite.name` to the `spriteName` local that the condition already tested. That keeps the check and the trimming on the same string. Probably `spriteName` is that same name, but I should confirm. Since the guard guarantees the suffix is present, the length arithmetic can't go negative. A bare "_en" would give an empty name, which just fails to load, as before.

A test should check that a name with an inner "_en" keeps it and loses only the ending.